The XHunt feature tests only check that a chase's info (steps, total steps, extended session, image) comes back from the hunt service. The "GetXHuntExpiredBonuses" command has no test, so nothing confirms how it picks a player's expired hunt bonuses or which image it attaches. I want the existing scenario to also prove this. Given bonuses tied to a chase that is still running and to one that has ended, only the ended chase's bonus should come back, with the hunt icon. This matters because a wrong pick would show players stale or missing rewards.

The test class seeds a fake server with asset packs: layout config, hunt icons, misc button art, SKU reward icons and client info. It then logs a session into the XHunt feature. The one fact, Answers_a_chases_info_from_the_hunt_service, stores chase c1 with 3 steps and a 3600000 duration. It runs "GetXHuntInfo" through the GenericCommandProxy on the host and checks the tuple of ChaseId, Steps, TotalSteps, HasExtendedSession and ImageUrl. The expired-bonus command on the same topic is never called.

The gap is coverage, not behaviour. I want a test that shows the command really filters by chase state. A bonus from a running chase must not appear, and one from an ended chase must appear with the hunt icon. I could write a separate fact, but the first half of this one already sets up c1 as an active chase. Extending it and renaming it to Answers_a_chases_info_and_the_bonuses_of_ended_chases keeps the active and ended chases side by side in one scenario. That contrast is the point of the check.

For the ended chase I store c2 through the same Chase helper with a duration of 0, which should make it read as ended. I build two bonuses with the Bonus helper, xb-1 on c1 and xb-2 on c2, and deserialize them with Newtonsoft into the UserBonuses API's UserBonus model. That way the input has the same shape the command gets in production rather than a hand-built object. I still need to confirm that Bonus exists with that signature and gives JSON the model accepts. The context passed is XHuntBonusesContext wrapping the list and a CancellationToken.None, run on the host with the same Timeout as the info call.

The expired-bonus path probably resolves extra assets beyond the hunt icon, most likely SKU handler text. So I add a "sku_handler_icons" pack with a "sku_text_0" entry of "Coins" to the seeded asset list, so the lookup does not fail or hang in the fake server. Which pack names the command actually requests still needs a check against the handler. If it reads other keys, the seed has to match.

The assertions should pin down the selection and the image. Assert.Single on ExpiredBonuses catches both a wrongly included active bonus and a missing expired one. Comparing the tuple of Bonus.BonusId and ImageUrl against ("xb-2", IconUrl) confirms which bonus was kept and that it carries the hunt_icon URL stored for the xhunt packs. I leave the existing info assertion as it is so that half keeps guarding the first command.